In the adapter tests, two tests that update rows through a HanaDataAdapter each build the same parameterized INSERT command for the ITEM table. Both write out the statement text and the three parameters for ID, NAME and QTY (types, sizes, source columns) by hand. The copies can drift apart when the ITEM schema or the parameter setup changes, and they make each test harder to read. The insert command setup for ITEM should be defined once and shared by these tests. Each test's own adapter settings and checks must stay exactly as they are.

Two tests repeat the same setup. One sets UpdatedRowSource to None and UpdateBatchSize to 3. The other creates a HanaCommandBuilder and sets AcceptChangesDuringUpdate to false. Before setting UpdatedRowSource or AcceptChangesDuringUpdate, both assign adapter.InsertCommand a new HanaCommand with "INSERT INTO ITEM VALUES (?, ?, ?)" on the open connection. Both then add three HanaParameters: ID as Integer size 0, NAME as NVarChar size 20, and QTY as Integer size 0, each mapped to the same-named source column. Keeping these two copies identical by hand is the only maintenance cost here.

I'll add a small static helper next to the existing connection helper in AdapterTests. It takes the HanaConnection, builds the command with its three parameters, and returns it. Each test assigns the result to adapter.InsertCommand. I don't want the helper to take the adapter and assign the command itself. The batching test then sets UpdatedRowSource on the command, and the builder test works alongside a HanaCommandBuilder, so keeping the assignment visible in each test makes it clear which command the adapter uses.

Each call must return a fresh command so tests share no parameter state. Order still matters in the second test. The HanaCommandBuilder is created before InsertCommand is assigned, and that must not change, because the builder probably fills in only the commands that are missing. The parameter names, types, sizes and source columns must match the current ones exactly. Otherwise the NAME column could be truncated or mapped differently. No production code changes. The existing tests are the check: both should pass unchanged, which shows the helper produces an equivalent command.